The admin page's simple HTTP request test still asks the runtime to allow SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. That protocol is obsolete and widely disabled. The test request should offer only the TLS versions, so the page keeps working against current servers and runtimes.

Before building the request, the handler sets System.Net.ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 combined. Right after that it sets the user agent from txtUserAgentSimple and builds the Base64 basic-auth string. SSL 3.0 is disabled in most current server and OS configurations. Some runtimes probably reject the Ssl3 flag outright when it is assigned, which would break the request before it is even sent. So the fix is to drop Ssl3 and keep Tls, Tls11 and Tls12.

I thought about adding Tls13 or leaving the choice to the system default. I'm keeping the change minimal so the negotiated range stays what it was, minus SSL 3.0. This is still a process-wide setting, so other ServicePointManager assignments in the project probably deserve a look for the same flag. A manual test should confirm the simple request still succeeds against a TLS 1.2 endpoint.